The map viewer's code-behind has names that mislead anyone reading it. The handler attached to the map's left-button-down event is named as if it handled button-up. The method that places a map marker has "Maker" misspelled in its name. The marker's click callback is called `cw` and its parameters are `Lon` and `Lat`, which say nothing about their purpose. I want these names to describe what the code actually does, so the file is easier to follow and maintain. Behaviour should not change: clicking the map or a marker should still update the location text as it does today.

The constructor subscribes `MapMain_MouseLeftButtonUp` to `mapMain.MouseLeftButtonDown`. The handler therefore runs on button-down, and its name says the opposite. Anyone searching for press handling, or wondering why nothing happens on release, would be misled. `BindMapMaker(longitude, latitude)` builds the marker info, assigns its click callback, offsets the shape and writes the location text. The misspelling makes it hard to find by searching for "marker". The callback assigned to `info.Clickd` is `cw(string Lon, string Lat)`, which only formats the two strings into `location.Text` using the localized longitude and latitude labels. Nothing about `cw` tells a reader it is a marker click handler.

The fix is a pure rename. The mouse handler becomes `MapMain_MouseLeftButtonDown`, matching the event it is wired to. I considered the other option the code suggests: moving the subscription to `MouseLeftButtonUp` so the old name becomes true. That would change when the location text updates relative to a drag or pan, which is a behavioural change I don't want here. The marker method becomes `BindMapMarker`. The callback becomes `Marker_Click`, with its parameters spelled out as `longitude` and `latitude`, matching the naming used in `BindMapMarker`. The callback's signature stays (string, string), so it still fits whatever delegate type `Clickd` expects. The format string and the language keys it uses stay exactly as they are.

Both methods are private, so the only call site for the marker method should be the one that parses the coordinate array and calls it after the `double.TryParse` checks. I'll update that call. The class may be partial, so I still need to check whether any XAML or other part references the old handler names. An event hookup in markup naming `MapMain_MouseLeftButtonUp` or `cw` would fail to compile after the rename, although here the map events appear to be wired in code. Nothing else should need touching. The deferred dispatcher call and its try/catch inside the mouse handler keep their current bodies.

Since nothing observable changes, there is little for an automated test to pin down beyond a clean build. A manual check is worthwhile. Pressing the left button on the map should still update the location text, opening content with positive coordinates should still place a marker, and clicking that marker should still show its longitude and latitude with the same labels as before.